The card reader code repeats the same sizes as bare numbers in several places: the degraded-memory card capacity of 5004, the 32-byte card data length, and the loop bounds for parity masks and format slots. When one of these changes, copies can drift apart. The diagnostics report could then print a card maximum that no longer matches the real limit. Each value should have one authoritative source.

Right now DegradedMemoryAgent keeps CardsCapacityThreshold private at 5004. The diagnostics writer in the other file prints "Maximum number of cards: " followed by a literal 5004, so nothing keeps the two in step. The agent's card validation also checks cardData.Length against a literal 32 in two methods. The other file loops to literal 3 for the parity masks and to literal 4 for the access point format slots. To fix the capacity mismatch I make CardsCapacityThreshold public so the report can read it. I considered adding a second constant on the report side, but that would only bring the duplication back. For the 32 I refer to CardReaderUtilityFunctions.CardDataLength and drop the literal. I probably need to check that this exists and equals 32, so that validation behaves as before.

The cardLength cap of 256 stays a literal here, and the existing comment still describes that check. The loop bounds move to CardFormatParityConfig.NumberOfMasks and AccessPointDeviceLoopConfig.NumberOfFormats. Those values need checking too, since the parity comment says only the first three masks are checked and the format comment says four slots are copied per reader. A test should pin down a few things: 32-byte card data is accepted and 31- or 33-byte data returns InvalidCardData, and the diagnostics report prints the same value as DegradedMemoryAgent.CardsCapacityThreshold.